Code in the SolverM namespace refers to the analysis-info record (`AnalysesInfo.AnInfo`) and the working-folder names (`WorkingFolders`, `Manager.Files`) by short, unqualified names. Those names depend on what else is in scope. Now that SolverM and SolverMc sit side by side, which type a short name binds to is unclear. That is fragile and can break or silently change behaviour. Every such reference that means the SolverMc record or SolverMc's Manager folders should plainly point there. Loading modified member sections, and the other loaders, should then behave exactly as they do today.

Here, `LoadCalculatedModifiedMemberSections` and `LoadCalculatedModifiedMemberSectionsOld` call `AnalysesInfo.TryGetInfoFiles` with an out list of `AnalysesInfo.AnInfo`. They then iterate over those records. When a referenced id is already in `member_sections_table`, `LoadCalculatedModifiedMemberSections` calls `AnalysesInfo.AnInfo.TryLoadAnInfo` to renumber the section through `ChangeSectionNumber`. The old variant builds its bisection directory from the unqualified `WorkingFolders.SectionModification`. All of these names are resolved by ordinary lookup from inside SolverM. Any same-named type that is visible there, such as an `AnInfo`, `AnalysesInfo`, `Manager` or `WorkingFolders` in SolverM or brought in by a using, changes what the code binds to or makes it ambiguous. The code elsewhere already mixes styles: one place calls `SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo` but declares its out variable as plain `AnalysesInfo.AnInfo`. That suggests the short form was only working by accident of scope.

I'll spell out `SolverMc.AnalysesInfo.AnInfo` for every declaration, loop variable and `TryLoadAnInfo` call. I'll also use `SolverMc.Manager.WorkingFolders.SectionModification` for the folder name. I won't add a using alias or rename anything in SolverM. An alias would hide which type is meant, and a rename would touch far more code. Full qualification is local, makes the intent plain, and keeps runtime behaviour identical. I'm leaving `AnalysesInfo.TryGetInfoFiles` and `AnalysesInfo.e_type` short in this file for now. I still need to confirm they resolve to the SolverMc members, because `e_type.Section` is passed into SolverMc methods and their out parameter types must match the qualified list type.

The same treatment applies to the other files that use these names. That includes the section folder builder that combines `Manager.WorkingFolders.Section` and `SectionModification`, the mesh and deformation helpers around `ChangeXyzFile` and `CreatePARADC`, the transformation-matrix check on `Manager.Files.Nexx`, and the dependency copier that uses `Manager.Files.Nepr`, `SM`, `Genex` and `TransMatrices`. Those unqualified uses of `Manager` probably bind the same way and should be changed together. I should also search the rest of SolverM for remaining short uses.

The main check is that the project compiles with no ambiguity and every out parameter type lines up. For behaviour, a test should load modified member sections from a working folder where a referenced section id is already in the table. It should assert that the new id comes after `max_mem_sec_id` and that the returned list order is unchanged. For the old variant, it should find sections under the same `SectionModification` subfolder as before.